When the ODO update screen opens for a vehicle that has since been deleted elsewhere, it still shows the type, name, plate and kilometre reading of the vehicle viewed earlier. That misleads users about which vehicle they would update. The screen should show none of the earlier vehicle's details.

In the custom view's no-vehicle branch, the separators lbGach1, lbGach2 and lbGach3 are set to " - ", but lbLoaiXe, lbTenXe, lbBienSo and lbSokm are left unchanged. The view is probably reused across navigations, so when the chosen vehicle turns out to be gone, those labels still hold whatever the previous vehicle wrote into them. The fix is to clear those four labels to empty strings in that same branch, next to the separators. That keeps the reset in one place. Clearing them at every navigation, or before the vehicle lookup, would touch more code. Whether any other field in the view keeps stale text needs a check.

The test has to reproduce the stale state. It creates two vehicles, a and b, opens the ODO screen from a, goes back twice, and taps b. It then has the server return code 46 for b's id to simulate deletion elsewhere, and reopens lbCapNhatODO from the menu. The assertion is that the rendered screen does not contain vehicle a.